When the form loads the entry control photo or the monitoring scene photo, it opens the file with a FileStream. The stream is closed only if everything after it succeeds. If loading fails, for example because the file is corrupt or only partly written, the handle stays open until garbage collection. The camera software then cannot overwrite or delete that photo. The photo file should be released on every path, including failures, so the camera software can always manage its files. How the pictures are shown should not change.

There are three places where the code opens a photo to show it. Two are for `pictureBox1`: one uses `plateInfo.InParkControlImageName` directly, and the other builds the path from `ParkConfig.ParkImgUrl`. The third is for `pictureBox2`, using `plateInfo.monitoringInPic`. Each one creates a `FileStream` with `FileMode.Open` and `FileAccess.Read`, disposes the old image in the picture box, calls `Image.FromStream(fs)`, and sets the `Tag`. Only after that does it call `fs.Close()` and `fs.Dispose()`. The comment already says the stream is meant to be closed so the camera software is not blocked. But if `Image.FromStream` throws, which is likely for a truncated or invalid image, the close and dispose calls never run. The handle then stays open until a finalizer happens to run.

I want the fix to be a `using` block around each stream. That guarantees disposal on both the normal path and the exception path. A try/finally at each site would do the same job but adds more noise. Loading the bytes into a MemoryStream first would change how the images are held, which is more than this problem needs. The explicit `fs.Close()` can stay inside the block. It is harmless, and disposing an already closed stream is fine. The separate `fs.Dispose()` calls go away because the `using` block replaces them. The rest of each branch stays as it is: the conditions, the `Tag` values and the order of disposing the old image. Whether `Image.FromStream` is safe to use once its stream is closed is a separate question from this leak, and probably still needs a look on its own.

No other file needs to change. A test should place a corrupt or zero-length file at each of the three paths and trigger the load. It should confirm that whatever exception happens does not leave the file locked, meaning the file can be deleted or opened for writing straight away. It should also confirm that a valid photo still appears with the expected `Tag`.